Leaving a chapter map with its on-screen back button can break the back key. Some chapter maps never register a back-to-main-menu entry with the escape-key handler, yet the button removes one from the stack anyway. It takes away whatever entry sits underneath, so pressing the back key on the main menu no longer brings up the quit confirmation dialog. The button should only undo what opening the map added. Separately, a panel that is still closing should never hide or forget a panel that was opened while it was shrinking.

Today the map's backToMainUI_btn listener calls BackToMainMenu, plays the click sound and then always calls PopOut on EscapeKeyCtr. The back-to-main-menu entry is pushed in only two places. One is inside a conditional branch when a chapter map opens. The other is the path that also sets Back2MainPageDirInStack to 100. Any map reached another way has no entry of its own. For such a map, PopOut removes an unrelated entry, probably the one that drives the quit dialog on the main menu.

The cleanest fix is to have the controller remember whether it actually pushed the map entry. I add a private bool that becomes true right after each AddDirections call for the back-to-main-menu action. The button pops only when that bool is set, and clears it either way. The escape-key action also clears it after calling BackToMainMenu, because pressing the key uses up the entry, probably by having EscapeKeyCtr remove it as it fires. Otherwise a later button press would pop a second time. I considered asking EscapeKeyCtr what sits on top of its stack, but that depends on how it stores entries, which I would still need to check. A local flag keeps the change inside this controller.

The two panel-closing methods have a related ordering bug. The DOScale OnComplete callback reads currentOpenPanel when the tween ends, not when it starts. If another panel opens during closeDuration, the callback deactivates the new panel and nulls the field. I capture the panel being closed in a local. The callback deactivates that captured object, and it nulls currentOpenPanel only if the field still points at it. The background is still hidden at once, as before. I update the comment to mention the "unless another panel was opened meanwhile" case.

Edge cases: a map that pushes an entry and is then left with the back key should leave the flag false, so a later visit to an entry-less map pops nothing. Opening an entry-pushing map and then leaving by the button should pop exactly once. If the same panel is reopened before its old tween finishes, the callback still deactivates it. The capture only fixes the case where a different panel is opened.

The test should boot the menu with the tutorial done and enter chapter 1's map. It presses Escape and expects ChapterOverview, which shows the entry was used. Then it enters chapter 3's map, taps backToMainUI_btn and presses Escape, and it asserts that Canvas/ConfirmExitWindow(Clone) is shown. That proves the button did not remove the quit entry.